A security created in the archive with only a name does not appear in the title picker's tree until it is given a basket (Paniere). That means it cannot be picked from the tree right after it is made. A new security should land at once in a visible basket, "Nuovi Titoli", and be reachable in the picker straight away.

The routine that fills defaults for a new security walks TestiTitoli. It collects every text column that exists and is blank after Trim of ChkDBNull, and it sets each one to a single space, except PreferenzaTS, which gets "RSI". So Paniere ends up as " ". The picker (f_scegli) files each title under a folder named after its basket, so a title with a blank basket has no proper folder. The simplest fix is in the same value choice: when the column is Paniere, write "Nuovi Titoli" instead of the space. This keeps the one UPDATE built from the collected columns and leaves the other columns alone. Only blank values are touched, so a basket the user already typed stays as it is. I'll also update the comment above TestiTitoli to explain the exception.

A test should create a title with just a name through f_titoli, open the picker with cercatit, and assert that the node for the title sits under a "Nuovi Titoli" parent. To do that it needs the tree-walking helper Nodi in GraficoAvanzatoTest made reachable from other test classes.